The photo viewer deletes its temporary image ("wPhotoVierTmp.jpg") whenever the user navigates away from it, even forward to another page. When the user comes back, the viewer has nothing to show. The image should survive while the viewer remains on the back stack and be removed only when the viewer is left for good.

Right now pgPhotoViewer's OnNavigatedFrom calls Storage.I.DeleteFile(cTmpImage) every time, whatever the navigation. A forward navigation leaves the viewer on the back stack, so the file it expects when the user returns is already gone. I'll check NavigationEventArgs.NavigationMode and delete only on NavigationMode.Back, which is when the page is popped off the stack. A short comment will say why the file is kept. Deleting on OnNavigatedTo or adding a separate cleanup path is more work for no gain, because the navigation mode already tells me whether the page is being discarded. I'm not sure yet what happens if the app is tombstoned or the back stack is cleared programmatically, since then the file could be left behind. That needs a look.

The existing test opens the viewer, checks the file size and the WebBrowser source, then presses Back and asserts the file is gone. I'll add a forward step in the middle: navigate the frame to MainLikePage, wait for idle, press Back, confirm the viewer is shown again and the file still exists. Then a final Back must still delete it.